The data-access classes call their stored-procedure helpers, ExecuteFirst and ExecCommand, through a class named ZenteRos. That name is unclear and says nothing about what the class holds. Calls in the OpenRequest, Proposal, Opportunity, BudgetObjectives and Document data-access code should refer to the helpers' class by a descriptive name. Readers should be able to see at a glance where these shared calls live, and the code should still build and behave exactly as before.

Right now OpenRequestInsert, OpenRequestUpdate and OpenRequestUpdateOpeningFormID call ZenteRos.ExecuteFirst<int> and ZenteRos.ExecCommand, passing `this` as the first argument. The same pattern repeats across the Proposal, Opportunity, BudgetObjectives and Document data-access classes. The helpers are being housed under ExtensionMethods, so every call site has to point there.

I keep the explicit static-call form, ExtensionMethods.ExecCommand(this, …), rather than switching to this.ExecCommand(…). That keeps each edit a one-token rename and avoids relying on extension-method lookup, which I haven't confirmed applies. The stored-procedure text and the positional argument lists stay exactly as they are. Those lists must keep matching each procedure's parameter order, for example IDOpenRequest first in the update.

Other files beyond these still need a search for leftover ZenteRos references, or the build fails. The build is the main check. An existing integration test on OpenRequestInsert, if one exists, should still get back the new id from ExecuteFirst<int>.